The heat-pump plugin tests only exercise the engine in isolation: they read a hand-written project snippet and call Run_Ch on one hour. Nothing checks that the plugin's example project runs through a full annual building calculation and gives believable results. I want each plugin's suite to run its example and check that the heat pump, the base source of the house's 200 L tank, heats the hot water for more than zero but less electricity than the heat it gives. This should also move onto the shared plugin test host the other plugins now use.

Today the test class uses HoteExtensions from RT2012.Extensions.Tests. It reads the embedded Projet XML with LitDonnee, builds the engine with CreeMoteur, feeds it a Horloge through AjouteEntrees, then drives Run_Ch and checks Q_cons and Taux_Charge. A separate test checks only that the XML deserialises to the T5_Lorvolin_PAC_TripleService_Data type, with Index 7 and Id_Fl_Aval set to Eau. All of this stays at unit level. A unit whose data loads and whose hourly maths is right could still misbehave once the real host wires it into a building and a DHW tank, and no test would notice.

I am switching to PluginHost from RT2012.Plugins.Tests, the same host the ValreRex, Tone AquaAir and Triple C suites move to. I map Read and Moteur onto the old calls and use Calcule to run a whole example, here Titre_V/T5_Lorvolin_PAC_TripleService.xml. I drop the clock input. Triple C still passes Heure_Legal through Entrees, but this heating path probably reads no calendar value; the Run_Ch assertions should confirm that. I remove the type-and-index test. Calcule loads the project through the real host, so a wrong data type would fail there anyway, and the remaining Run_Ch test also casts the data it reads.

The new test reads the output XML. It picks the Sortie_Generateur whose Name is "Pompe à chaleur Aquarea", and the single Sortie_Batiment_C. Heat comes from Q_fou_3_postes. Electricity is O_Cef_ecs_annuel multiplied by O_Shon_RT, since that figure is per unit of floor area. The bounds are deliberately loose. The lower bound divides the heat by 2.56, the DHW pivot COP in this unit's table; the other suites use 3 × 0.8 = 2.4. The upper bound is the heat itself, so the COP is at least 1. I also require the heat to be strictly positive, so a silent zero cannot pass. Single fails loudly if the name or building count differs, which catches an example that doesn't match the test.

Still to check: PluginHost has to exist in the shared test project and expose Read, Moteur, Entrees and Calcule. The example XML must ship to the test output under Titre_V, and the generator name in it has to match exactly. The electricity figure may include backup or auxiliaries, so I'll confirm it stays inside the range.